Two problems in the export form. First, if a user ticks a column group and then unticks it, every column in the group is cleared, and that includes the hidden primary key. When the user then ticks a single column such as "Start", export cannot be started. The hidden key should stay selected whatever happens to the groups. Second, on the Markers tab the FLANKING sequence column is present, but FASTA is never offered as a file format. It should be offered once that column is known. Both should be covered by tests.

When a grouping node (one whose Column is null) changes its checked state, the tree's check handler applies the new state to each direct child that holds a column, and flips that field info's Selected flag to match. The hidden primary key is one of those children, so unticking a group also deselects it. After that, ticking "Start" alone probably leaves the selection without a key, and buttonStartOrCancelExport stays disabled. I'll add a condition so the loop skips any child whose Column equals PrimaryKeyColumn. That keeps the key selected without trying to re-select it afterwards. I'll use Equals rather than reference identity in case the column objects are value-compared. If PrimaryKeyColumn is null, the comparison with a non-null column is simply false, and that case needs no special handling.

For FASTA: the model-update handler assigns model.AllColumns to columnManager but never tells the options control about them. The format list in mruEditFileFormat probably depends on which columns are available, so a sequence column found after the form opens never produces "FASTA (fasta)". I'll also pass model.AllColumns to optionsControl.AvailableColumns. How the options control rebuilds its format list when that property is set still needs a look.

Two tests will pin this down. The first opens Genes, waits for rows, sets a temporary export path, checks and then unchecks every group node, ticks "Start", and asserts the export button is enabled. The second opens Markers, waits until a FLANKING node appears, and asserts the format items include "FASTA (fasta)".